The companion data file read alongside an Isagri partos log is looked up under an upper-cased version of the log path. That path does not exist where file names are case-sensitive, and it does not match how the log pair is named. The lookup should keep the path's original casing.

Today the companion path is built by upper-casing all of `origen` and then turning " LOG.TXT" into ".txt". So "C:\x\Datos log.txt" becomes "C:\X\DATOS.txt", with the directory and base name changed. That only works if the file system ignores case. The other readers in the project derive the log path from the data path the same way, with ToUpper, so I am changing them all together. Otherwise one side would produce lowercase " log.txt" names while this side still expects upper case.

I could keep the upper-casing and rely on Windows, or switch to a case-insensitive replace. Instead I use a plain `Replace(" log.txt", ".txt")`, which matches how the log is named elsewhere. One edge case needs a look: a log named " LOG.TXT" or with mixed casing no longer matches. In that case the Exists check just fails and `lineasIxvonor` is left unset, rather than anything throwing. Replace also still swaps every occurrence in the path, not only the suffix. A test should check that "C:\x\Datos log.txt" reads "C:\x\Datos.txt" with its casing intact, and that nothing is loaded when that file is missing.